When SHA512 is configured, one signing operation silently downgrades the shared hash algorithm setting to SHA256, so every later digest also uses SHA256. Signing should still use SHA256, but the configured SHA512 should stay in place for later digest calls.

The method normalises `Algorithme` and, in Signature mode, maps SHA512 to SHA256 because signing never uses SHA512. It does this by reassigning the local `Algorithme`. It then writes that value back to `ChromeQUAVITROConnector.QUAVITROHelper.HashAlgorithm` before returning. The result is that after one Signature call the shared setting holds SHA256, and digests, which are meant to keep SHA512, quietly lose it. The existing comment even says so.

I'd rather not reorder things or add a flag. Instead I return "SHA256" straight from the Signature branch, so the caller gets the substitute while the write-back is skipped for that case. Signature calls with any other algorithm still store the normalised name as before. One edge case: if the shared value needs normalising and a Signature call with SHA512 happens first, that value isn't refreshed on that call. That probably only matters if something reads `HashAlgorithm` before the first digest call, which needs a look. A test should configure SHA512, make a Signature call and check that it gets SHA256, then make a digest call and check that it gets SHA512 and that the shared setting still reads SHA512.